When the tournament rating board is too short to list many players, the player's own pinned row shows no reward icon for the place it holds. Players should see the reward for their current position even then, so they know what they are playing for.

In UITournamentElement, filling a row sets the default or "mine" background with SetActive, based on itemDTO.mine, and loads the player icon. It does not set the reward sprite on that path. So the player's own row, which seems to be filled this way when the board is too short, probably ends up with an empty Reward image. The simplest fix is to call UpdateRewardSprite at the end of that fill, passing the item and the tournament from GameController's M3Tournaments.GetTournamentByType(type). That is the same lookup the rest of the code uses, so I avoid writing a second reward resolver. I still need to check that type is set before this fill runs, and that GetTournamentByType can return null there.

For the test, I extend the existing day-tournament scenario, which ends with the player at position 1 and a score of 40. First I close TournamentStart1. Then I set the TournamentLevelCompleted and TournamentStarted FUE flags so the start windows do not appear again. Then I tap the HUD TournamentButton, wait for TournamentRating to show, and assert that the Image on TournamentRating/Mine/Reward gets a non-null sprite.